The codebase carries a number of local variables that are assigned once and then either used only on the next line or never read at all. A typical case is a warning window stored in a variable that is never touched. These trigger compiler warnings and clutter the UI and networking scripts. The cleanup should change no behaviour.

In UpdateTileContent, the skin-button loop casts soldierSkins[i] to Texture2D into a local named texturee and passes it straight to skinButtons.Add. ShowCommitWindow stores each WarningWindow in quitWarning or noMoneyWarning, and neither is ever read. Constructing the WarningWindow is presumably what displays it, so the variable adds nothing. My plan is to inline the cast into the Add call and drop the assignments, keeping bare new expressions. The same patterns sit in UpdateContent, UpdateRoomList and playerScript (weapon index, armor texture, frag sender lookup), so I'll make the identical edits there to keep the files consistent.

I'm not rewriting the WarningWindow API to make the construct-for-side-effect call look cleaner. That's a larger change than warning cleanup needs. Arguments stay the same, including the cast and the Find(...).name dereference, but the cast and Resources.Load now run after GetComponent and sharedMaterial are evaluated, so any exceptions still fire, though not in exactly the same order as before. A test only needs to confirm the buy and shop prompts still appear with their callbacks and skin buttons map to the right textures.